On the death screen, a player can pick another owned primary gun from the weapon list and then respawn. The round test never checks that the respawned player actually carries the picked gun. Without that check, a regression in the death screen's weapon choice would go unnoticed.

The round test starts a round, checks the level duration and player count, and then goes on to deaths and kill scoring. It never touches the death screen's weapon list. The host now builds a weapon list with a row prefab, and each row's button is named by the weapon's key. So a typed press of a weapon key with index 0 should select that row. I choose the gun from the ArmoryInfo's weapons: the first one whose StuffWeapon slot is Primary and which is not the gun GetEquippedWeapon already returns for that slot. If I picked the equipped gun, the assertion would pass even if the selection did nothing.

The test presses the gun's key through Program.Press and asserts that it returns true, meaning the press found a row. It then clicks respawn_btn. Finally it asserts with Assert.Same that the Item in the local player's Primary weapon slot is that exact WeaponItem, so reference identity is checked, not a similar-looking copy. I place this before the death loop, so a changed loadout probably shows up before any kills are counted.